Decoding our network packets returns the wrong position. Every packet whose Decode ends by reading the version trailer reports an index far past the bytes it actually consumed. Often that is roughly double the offset, and it can run past the end of the buffer. Callers that use this return value to know how much of the buffer was used, or to check the length, get nonsense. Decode should return the real offset just after the last field it reads.

Each Decode override starts from DecodeHead, then moves the index forward by the byte counts that Packet.DecodeValue returns, and ends with `iIndex += DecodeVer(data, iIndex)`. As I read it, DecodeVer does not return a byte count like DecodeValue does. It probably returns the absolute position after the version field. Adding that to the current index therefore counts everything read so far twice. The same pattern is in every packet class in this file, including the one with only a header and version. It also appears in the other packet files under `NetworkBase` (temperature, sample type, range counts, calibration and so on), whatever the local variable is called there: index, init or num.

One option is to change DecodeVer so it returns a count and matches the DecodeValue convention. I'd rather keep its contract and assign its result, `iIndex = DecodeVer(data, iIndex)`, at every call site. DecodeVer may have other callers that already rely on the absolute value, so changing it could break code outside these files. The comment says the version is read for both package kinds. If DecodeVer reads nothing for some kind, it probably hands back the index unchanged, and assignment handles that correctly, whereas the old `+=` doubled it. I still need to check the whole project for any remaining `+= DecodeVer`. A test should decode a well-formed buffer for each packet type and check that the returned index equals the number of bytes encoded for that packet.